The ReplaceARPathManually parameter, and the backing field of the Base property, carry the odd name "bAse", and the XML doc reads "The b ase." Rename them so the name reads as "base", in the interface, its implementations and the field. Call behaviour must stay the same.

Right now the interface method ReplaceARPathManually takes a parameter named bAse. Its XML doc entry reads "The b ase.", which looks like a split-word typo. The two implementations use the same name and pass it on to CheckAdd and TryAdd, and one of them documents it under that name. The private field behind the Base property is also called bAse. The odd casing was probably chosen only to dodge the C# keyword base, so it is a naming problem, not a logic one.

I want to use the verbatim identifier @base everywhere so the code reads naturally without clashing with the keyword. Another word such as baseValue is possible, but @base keeps the name that the doc comments and the Base property already suggest. The param tags must say name="base", since the @ is not part of the name. Callers that pass this argument by name (bAse:) would have to switch to @base: and are worth checking. Behaviour, argument order and the Base property's OnPropertyChanged("Base") stay the same, so a compile and the existing replace-path tests should be enough.